The hero movement code nudges a single coordinate of transform.position in a roundabout way. It works out the new value in a separate float, copies the position into a Vector3, assigns the float to one axis and writes the vector back. This happens for flying steer and sink, walking left and right, the fly lift, and the 23-unit shift when changing platforms. The extra temporaries make these blocks noisy and easy to get wrong when someone edits them. I want each of these offsets written directly and plainly, with exactly the same movement and feel in game as today.

Today every per-axis nudge follows the same four-step pattern. A float such as steerY, sinkY, steerX, walkX, liftY or shiftedX is computed from transform.position plus an offset. Then the position is copied into a local Vector3, the float is written into one component, and the vector is assigned back to transform.position. The pattern shows up in the isflying block, in the right-button and left-button walking blocks that are guarded by the wallHit flags, in the flyID block, and in the platform transition that moves the camera to x = -150 and shifts the hero 23 units left.

Nothing is broken. The copy-modify-assign step itself is needed, because Unity's transform.position is a property that returns a struct, so you cannot write transform.position.y += … directly. What is redundant is the extra float, since the local Vector3 copy already holds the current coordinate. I'll drop the temporary and apply the offset to the copy with += or -=. That keeps the required copy-and-write-back and removes a variable per step.

The key behaviour to preserve is the ordering. The steer step writes transform.position before the sink, walk or lift step reads it again. The second step therefore builds on the already-steered value. If I fused both offsets into one vector copy, the numeric result would be the same, but it would change the structure more than needed and blur the separate comments about sinking and lifting. So I keep two distinct read-modify-write blocks per case, each reading a fresh transform.position. I also watch the signs closely. Sinking subtracts 1 * Time.deltaTime * vSpeed, the left walk subtracts 1.2f * Time.deltaTime * pSpeed, and the right walk and lift add their amounts. The platform shift subtracts 23. The steer terms keep adding Input.GetAxis(...) scaled by speedX or speedY, so a negative axis still moves the hero the other way. The float to Vector3 component types match, so there is no precision or conversion difference.

Nothing outside these blocks depends on the removed local names. They are block-scoped, and the same names were reused across sibling if-blocks without clashing. This file's changes stand alone.

For a test, I would pin down per-frame displacement at a fixed deltaTime. With isflying true and zero input, y should drop by deltaTime * vSpeed. With the right button held and no wall hit, x should rise by 1.2 * deltaTime * pSpeed, and it should fall by the same amount for the left button. With flyID set, y should rise by 1.6 * deltaTime * vSpeed. The platform transition should leave x exactly 23 lower while y and z stay unchanged.